Several methods in PrisonerScene use throwaway local names that say nothing about what they hold. The prisoner drop logic uses `dd` and `gtmp`, the "ganhua" heart effect uses `gtemp`, and the head-shake routine uses `iTemp`. Anyone reading or touching these spots has to work out from context what each variable means. That slows review and invites mistakes, such as mixing up the near-identical `gtmp` and `gtemp`. These locals should carry descriptive names. Behaviour must stay exactly the same: the same drops, labels, heart copies, shake offsets and colours.

In the drop routine, the code picks a random entry from `curPrisoner.drops` into `dd`. It calls `createDrop()` on it and, when that succeeds and the formatted name is non-empty, reports the gain through `OnContent`. It then instantiates a copy of `gainContent` into `gtmp`, parents and positions it like the template, activates it, and sets its `UILabel` text to the name plus the value. The ganhua handler loops over `ganhuaHearts` and clones each heart into `gtemp` the same way. The shake routine flips `bShakePlus` and computes `iTemp` as ±1 on the first shake and ±2 after that. It translates `prisonerHead` by that factor times `rawPos.x * 0.01f` and tints it red or white. None of this is broken. The only trouble is that `dd`, `gtmp`, `gtemp` and `iTemp` are opaque, and the two nearly identical names for two different clones are easy to confuse.

I'll rename only these locals: `dd` to `drop`, `gtmp` to `gain`, `gtemp` to `heartCopy`, and `iTemp` to `step`. Each name says what the value is, either the chosen drop entry, the spawned gain label, the cloned heart, or the per-tick shake offset. I could go further and pull the repeated instantiate-parent-position-scale-activate sequence into a helper, since it appears twice. But that changes structure rather than naming, and it is better done on its own so this edit stays a pure rename that is trivial to verify.

All of these are method-local, so nothing outside the file can refer to them and no other file needs to change. I do need to check that the new names don't shadow a field or another local in the same scope. `drop`, `gain`, `heartCopy` and `step` probably don't collide with members of PrisonerScene, but I'll confirm that across the whole class. `gain` sits close to the `gainContent` field but is distinct from it. The `step` variable keeps its redundant initial value of 1, which is overwritten in both branches. I'm leaving that alone to avoid any change in logic.

Since behaviour is unchanged, no new test is strictly required. A quick check should confirm three things: a drop still shows "你获得了…×value" and spawns a label reading name + "+" + value; each heart in `ganhuaHearts` still yields one active copy; and the head still moves by ±1 then ±2 units of `rawPos.x * 0.01f` while alternating red and white.